The TP write/read panel code is harder to maintain than it needs to be. It has casts that do nothing, a base class with a stray numeric suffix, and vague local names like "temp" and "implementedPanels" for a single boolean. The TpWrite list also hard-codes its row cap of 11, which its own comment says must match the shared message queue limit. Please tidy this up so the code reads clearly and the cap cannot drift from the queue limit. Runtime behaviour must stay exactly the same.

The nested panel classes carry a lot of noise that hides what they do. In the button strip layout, each control in `_pnlButtons.Controls` is cast to `TaskButton` only to set `Visible`, which any control already has. Several spots cast entries of `Texts` and `ImageNames` on the event args to `string`. For those casts to be dropped, those collections must already hand back strings, and the compiler will confirm that. `TaskReadNum` calls `ToString()` on `ret`, which is already a string, before replacing the comma with a dot. None of these change behaviour. They only suggest the types are looser than they are.

The one real maintenance risk is in the TpWrite list view. It drops its oldest row once `_listView.Items.Count >= 11`, and the comment above says this matches the shared queue limit. A literal tied to another component's limit only by a comment will drift quietly if the queue size ever changes. I want the check to use the queue's own limit, which is probably `MessageQueue.MAXTPWRITEITEMS`. Before switching, I have to confirm that constant's value is 11 and that it is reachable from here. If it is anything else, the display cap changes, and this is supposed to be a pure refactor. I'll also check the comment about 11 rows still holds afterwards.

The abstract `TaskReadBase1` has a suffix that suggests a sibling `TaskReadBase` exists, which is confusing. I'll rename it to `TaskReadBase`. That means updating its constructor and every subclass that derives from it: `TaskReadFK`, `TaskReadNum`, `TaskReadTune`, `TaskReadStr` and `TaskReadList`. Because it is a private nested class, all references should sit in this file, but I'll search the project anyway to make sure the name is free. One visible side effect is that the location string passed to `ExceptionHelp.GenerateException` in the constructor changes from "TaskReadBase1" to "TaskReadBase". I'm keeping that string in step with the class name rather than leaving it stale. Any log filter keyed on the old text would need a look.

Local names get the same treatment. In the panel-open logic, `implementedPanels` is a bool saying whether `_panel`'s type is one of `_implementedPanels`. The plural makes it look like a collection, so `isImplementedPanel` fits better. In `TaskReadList`, `temp` holds the button texts for the menu. It comes from `UIData.ButtonTexts`, then from `GetButtonsTexts`, and is otherwise empty, and it also gates whether the 1-based default row is preselected. Calling it `buttons` makes that gate readable. The `e1` catch variable in TpWrite becomes `ex`, matching the other handlers.

I'm deliberately not reshaping any logic while I'm in here. The visibility expression `i >= _offsetIndex && i < visibleButtons - _offsetIndex` stays exactly as it is. The same goes for the `int.Parse(panel.Answer)` index lookup in the list answer handler and the `DefaultIndex` bounds check. Changing behaviour in a cleanup pass would make any regression hard to trace.

Verification is mostly the compiler plus a few behavioural checks. A TpWrite test should push more messages than the queue limit and confirm that the list keeps exactly that many rows, dropping the oldest first. A list-read test should check that a default of 3 with buttons present selects index 2, and nothing is selected when there are no buttons. It should also check that the logged answer text is the chosen item with " -> " and the button text appended. A numeric read test on a non-CE platform should confirm that a comma-decimal input still parses.